Moving a gradient opacity slider to its maximum does not give a fully opaque colour stop. The alpha comes out one step short, so stops never reach full opacity and intermediate values can read a step low too. The opacity sliders should map to the nearest alpha value, with the maximum giving exactly 255, in every gradient editor.

Each opacity handler, for example the one for tb_centeropacity, scales the slider value by 2.55f and casts straight to byte. That cast truncates. 2.55f is not exactly 2.55; it is a hair below. The slider value is probably a double, so 100 times that float gives roughly 254.99999, and the cast yields 254. The alpha is then pushed into Color.FromArgb and the matching GradientStops entry, so the stop is never fully opaque. Other slider positions can land one step low for the same reason.

I want to wrap the product in Math.Round before the cast rather than change the 2.55f constant. Rounding fixes every position, not just the top of the range, and keeps the formula the same everywhere. If the sliders run 0–100, as seems likely, the rounded result stays within byte range. The same truncating pattern appears for startOpacity and endOpacity in the other gradient editor, so those handlers need the same fix. A test should pin slider 0 to alpha 0, slider 100 to alpha 255, and a middle value to its nearest integer.